Closing the main window runs the HID cleanup and then calls Application.Exit. That exit raises the closing event again, so the cleanup and the exit run a second time on the same close. Closing should run cleanup once and shut down cleanly. This matters when the window is closed and reopened, as the engineering-mode tests do.

Right now frmMain_FormClosing calls formclosingHIDtasks and then calls Application.Exit every time. Application.Exit closes the open forms, which raises FormClosing on this same form again, this time with CloseReason.ApplicationExitCall. That second pass calls formclosingHIDtasks once more and calls Application.Exit again from inside the exit already in progress. The tests that restart the main window in the other mode close it with f.Close(), so they hit this path and need shutdown to behave predictably.

I will skip the Application.Exit call when e.CloseReason is ApplicationExitCall, so only the first pass starts the exit. formclosingHIDtasks still runs on both passes. Whether it is safe to run twice still needs a look. I will explain the guard in a comment. A test should close the window and check that it closes without looping and that a restarted window comes up usable.